The gesture path's comparison, prefix check and copy code no longer fits the reworked stroke types, which now share one common base with different member names. Path matching and copying need to use that shared interface again, so gestures still compare and duplicate correctly.

Right now the path code calls `DistanceTo` on segment pairs and on prefix entries, and calls `Clone` on each stroke when copying into a target. The stroke types now derive from the abstract `GestureStroke`, which only declares `Distance` and `Next`. `Next` is documented as returning an independent copy, so the path code needs to call these instead. I'll keep the logic exactly as it is: the `pointPairs` countdown, the early return of positive infinity, summing `total`, the `PointsSegment` pattern checks, and clearing the target before adding copies. Only the member names change.

The call direction matters, so I keep `this[i].Distance(prefix[i])` as it is. `NoModifiers.Distance` only matches a `ModifierTrigger` on the same axis, not another `NoModifiers`, so swapping the operands would change what matches. `PointsSegment.Distance` returns infinity for fewer than 2 points on either side, or more than 128 on the candidate. Tests should check that a copied path holds independent strokes, that a prefix mismatch returns false, and that an infinite segment distance makes the total infinite.